The hand-blades air heavy attack still reads its upgraded attack duration through the old generic call form. That form is probably going away in favour of a conversion to the `UpgradeValue<float>` type, so this state would stop building. It should keep the same timing behaviour: the same fall cancel point and the same movement curves over the attack.

`HandBlades_AirHard_State.UpdateMovement` uses the upgraded duration in two ways. It compares `currentTimeInOperation` against `cancelPoint` times that duration to decide when an airborne attack with `goesIntoFall` hands over to `SetFall`. It also divides elapsed time by the duration to get the fraction that drives `movementCurveHorizontal` and `movementCurveVertical`. Both read `UpgradeValue<float>(duration)` as a generic method call. The way upgraded values are obtained seems to be moving to a conversion into the `UpgradeValue<float>` type, written `(UpgradeValue<float>)(duration)`. That result is then used directly as a number, so I am relying on it converting back to float. I still need to check how that conversion is defined. I could keep a small method wrapper here instead, but the parent `ChampionshipGloves_AirAttack_State` and `ChampionshipGloves_AirSlamDown` make the same switch. A private helper in one subclass would only drift from them.

Every occurrence has to change, not just some. That includes the enemy snap-hold `Set(...)` calls in the parent and the `timeAttackCheck` fraction in the slam. Any other callers in the project still need a look. A zero duration would still divide by zero, as it does now. A test should pin that the fall triggers just past `cancelPoint` of the upgraded duration. It should also pin that the curves are evaluated at the same fractions as before.